The enemy AI scripts carry several misspelled identifiers. The helper that measures distance to the player is spelled `DistaceToPlayer`, a local in the helicopter spawn picker is `newSpawnindex`, and the `SetUpTimes` parameter is `attacktime`, which does not match the field it sets. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly and consistently across the helicopter enemy and the ground enemy, with no change to how either enemy behaves.

The helicopter behaviour has a private helper, `DistaceToPlayer`, which returns `Vector3.Distance` between the helicopter and the player object. `PlayerNoiseNotice` calls it, and so do two branches of the state logic that switch `_state` to `HelicopterState.Attack` once the distance is below `_shootRadius`. The ground enemy in the TPSShooter namespace has its own private helper with the same misspelled name. It is used the same way from its state logic and from its noise check against `_playerNoiseDetection`. `HelicopterNewSpawnDestination` uses a local called `newSpawnindex`. `SetUpTimes` takes `attacktime` and assigns it to `this.attackTime`.

All of these are spelling problems only, so I rename in place and leave the logic alone. I could have had one class call a shared helper, since both compute the same distance. That would change structure, though, and the task is cleanup only. Each helper is private, so renaming it affects only call sites inside its own class. I still need to find every caller in both classes. A missed caller fails the build, which is a good check that nothing was left behind. The spawn-index local is fully local. The `SetUpTimes` parameter is the one rename that touches something visible from outside. The callers I would expect pass arguments by position, but I should still search for named-argument calls, because a call that names `attacktime` would break.

Renaming the parameter to `attackTime` makes it match the field. The field assignment already uses `this.`, so the two stay distinct and it still sets the field from the argument. The comparisons must stay exactly as they are. That means strictly less than `_shootRadius` for attack, `_shootRadius > distance` for helicopter noise, and `_playerNoiseDetection > distance` for the ground enemy. The comment saying a player exactly at the radius is not heard stays accurate.

Behaviour should not change, so a test only needs to pin down the existing boundaries. A player just inside the radius triggers attack or noise. A player exactly at the radius does not. A noise radius of 0 disables hearing. The spawn picker still avoids returning the old index when more than one spawn exists. Any other files touched by the rename still need a compile check.